The bulletin board message view has two problems. Names, subjects and message bodies are written into the page as raw markup, so any text containing angle brackets or tags changes the page instead of showing as typed. The delete action also removes a message by its ID alone, so a request can remove someone else's post even though the button is hidden from them. Text should show literally, and only a message's own poster should be able to delete it.

Today the page load reads the message row and assigns the FName/LName pair, Subject and Detail straight into lblName, lblSubject and lblMessage, so whatever is stored is interpreted as HTML. I'll wrap each of those assignments in HttpUtility.HtmlEncode at display time rather than cleaning text on insert. Rows already in Content_BulletinBoard may hold markup, and encoding at output covers them too. lblPostDate comes from a date column, so I'll leave it alone. The page already uses HttpUtility for the redirect script, so no new dependency is needed there.

For delete, the only thing stopping another user is the UI check that compares MyDataReader["UserID"] with Request["UserID"] to decide whether to show the button. The DELETE itself filters on SqlNumber(MessageID) only. I'll add a UserID condition to the WHERE clause. The query is built as a string and passed to DatabaseStuff.ExecuteSQL, which probably only accepts text, so I'll escape the value with MySqlHelper.EscapeString. That keeps the existing style instead of reworking the database helper for parameters. I still need to check that the MySql client namespace is imported in this file. Convert.ToString passes a missing UserID through as null, because the string overload returns its argument unchanged rather than an empty string. The button check compares case-insensitively via ToUpper, while the SQL comparison depends on column collation, and that needs a look. Tests should cover four cases: a message with tags renders as literal text, a delete with a mismatched or absent UserID leaves the row, a matching UserID removes it, and the redirect script still fires.